The shared serial state exposes the received reply length as ReceivedByteLenght, a misspelling of "Length". The misspelling carries into the Modbus request code, the receive loop, and its comments, which makes the code harder to read and search. The property, its backing field and every use should be spelled correctly.

Right now the static class keeps the count of received bytes in _ReceivedByteLenght, exposed as the public ReceivedByteLenght. The receive loop sums readCount into a local named lenght, stores the data in ReceivedByteData first and then the length, which Wait4Data polls while it waits for a nonzero value. SendModbusRequest copies that many bytes out of the shared buffer. The doc comment on SendModbusRequest and the comment in the read loop repeat the misspelling too.

Adding a correctly spelled alias and keeping the old name would leave two names for one value. So I'll rename the property and its field outright, and also the local and the comments, and leave behaviour alone. Because the property is public, every reference has to move at once or the build breaks. Callers in the files not covered here probably use the old name too and still need a search. There is nothing new to test. A clean build plus one Modbus round trip, where Wait4Data sees the length and the reply comes back whole, should confirm nothing changed.